When one statement in a batch passed to execute_database_commands fails, the whole batch is rolled back, so every good statement is lost with it. The batch should instead log the failing statement, skip it, and still commit the rest, so that one bad row does not discard a whole sync.

Today execute_database_commands opens one transaction and runs each non-null command through a SqliteCommand. Any exception escapes the loop, the commit is never reached, and the batch rolls back. The test for this behaviour proves it: after an insert into bb_users followed by an insert into no_such_table, user 1 does not exist. I want to catch the error around each individual command, write ex.Message to the console, and move on, keeping the single transaction and the one commit at the end. That keeps the batching, which wrapping each statement in its own transaction would lose. The outer try stays as it is for connection failures.

The summary comment has to say that failures are logged and skipped. The test needs a new name and new meaning. It should run a good insert, a null, a failing insert, and then another good insert. It should then check that users 1 and 2 both exist. That shows the null is still skipped and that statements after the failure still run and are committed.